Several types (UnifiedNetwork, UnifiedSchedule, UnifiedRel, UnifiedCalendar, UnifiedCalendarVersion, ConnectionStrings) carry internal properties with meaningless three-letter names such as gue, guc, gsk or gtj, and each one only forwards to a field. Equality, hashing, the progress-arrow description code and the snapshot comparison all read data through these names. That makes the code very hard to read and review: "unifiedSchedule.gun.guc" says nothing. Readers should see what is being read, such as the schedule's network and its unified relationships. Equality and hash results must not change.

Today each of these partial types declares a block of internal expression-bodied properties that just return a field. UnifiedNetwork's gua through gul forward to _numActivities, _numRelationships, _unifiedRels, _unifiedPredRels, _unifiedSuccRels and the rest, ending with _activityFirstNames. UnifiedSchedule's gum through guq forward to _baseDate, _network, _virtualNetwork, _calendars and _wbs. UnifiedRel's gti to gtl map to id, predActId, succActId and relType. The calendar types and ConnectionStrings follow the same pattern. None of these properties adds logic. They only hide the field names behind labels whose meaning is unclear.

The cost shows at the call sites. equalsUnifiedNetworkTail compares guc and gud and then calls equalsUnifiedNetworkTailWithComparer, which walks gue through gul. The hash helpers fold gul down to gua. The progress-arrow text builder reads unifiedSchedule.gun.guc and unifiedRel.gtj. Nobody can check these without cross-referencing the accessor block. So I'll delete the forwarding properties and make every reader use a descriptive member. Keeping the properties and only adding doc comments would still leave the opaque names at every call site. I could rename the properties to readable names, but then each type would hold two names for the same data. I'd rather have one name per datum.

The call sites for UnifiedNetwork and UnifiedSchedule are to use names like unifiedRels, activityCodes, network, virtualNetwork, calendars and baseDate, not the underscored backing fields. I still need to check that each type exposes members under exactly those names, or add them, before the callers compile. The calendar-version, UnifiedCalendar and UnifiedRel fields are already reachable by the names the old accessors returned. UnifiedCalendar.Equals already compares id, calType and name directly. Deleting the accessors leaves some partial class bodies empty or nearly empty, which is harmless. I'll keep this change to the types listed. VirtualNetwork's gtu and gtx and VirtualActivityDesc's gtm stay as they are for now.

Order matters more than anything else here. The hash for UnifiedNetwork folds twelve fields in a fixed sequence, and the comment there says reordering changes every resulting hash. hashUnifiedCalendarVersion likewise combines firstProject first and id last. I will swap names one-for-one and keep the sequence exactly. The same goes for the equality chain. The fields are compared in the same order and with the same short-circuiting as before: unifiedRels and unifiedPredRels through GenericEqualityERIntrinsic, and the remaining eight through the comparer overload with GenericEqualityERComparer passed in. The counts are not compared in the tail, and that stays true.

Other consumers need updating alongside this. These include the snapshot comparison that reads dataset.schedule.gum as its constraint date, and the description code that reads dummyCalendarId, virtual descriptors and unified relationships off the schedule. Any other file referencing a removed accessor will fail to compile. That is useful here, because the compiler will list every leftover use, and I'll search the project for each deleted name to be thorough.

A test should pin down that behaviour is unchanged. Hash codes for a representative UnifiedNetwork and UnifiedCalendarVersion should match values recorded beforehand. Structural equality should hold for two identically built networks and fail when any single field such as activityFirstNames differs. The relationship description string should still come out in the "A->FS->B lag start" shape, built from the predecessor code, the relationship abbreviation and the successor code.